The test host's start of a game is thinner than the real game, so test files make up the difference on their own. Its vanilla artifact list leaves out several doublable artifacts, Soul among them, and it has no monster master. As a result the vanilla-run setup here merges in its own artifact defs and builds a private "LemurianMaster". Now that the host's catalog is meant to match the game, with those artifacts and a Lemurian enemy master, this file should rely on the host. It should still test that a pool box appears when Soul arrives in the catalog late.

Today StartVanillaRun fills the artifact catalog with the union of this file's Vanilla defs and Host.VanillaArtifacts, because the host's list was missing artifacts the doubling tests need. It also creates its own Lemurian master through MasterPrefab("Lemurian", null) and appends that master's body to the body catalog after the host's two bodies. The pool test relies on Soul being absent from the host's catalog: it asserts there is no Artifact of Soul box, then appends WispOnDeath to the host's artifacts and expects the box to appear.

The host's artifact list is growing to include EliteOnly, WeakAssKnees, WispOnDeath, ShadowClone, MonsterTeamGainsItems and FriendlyFire. It also gains an enemy master, which the other test files now look up as "LemurianMaster" through MasterCatalog.FindMasterPrefab. That makes the union redundant. Keeping a second, privately built LemurianMaster would put two prefabs with the same name side by side, and a lookup by name could land on either one. So I drop the catalog override and take _lemurian from MasterCatalog.FindMasterPrefab("LemurianMaster"). I call that lookup before MasterCatalog.SetEntries, which then re-registers _lemurian alongside the elite and the wisp.

The body catalog keeps BodyCatalog.GetBodyPrefab(0) and GetBodyPrefab((BodyIndex)1), which are probably the host's player and enemy bodies. It then appends only the elite's and the wisp's bodies. The Lemurian's body is probably the host's enemy body already at index 1, so appending it again would list it twice. The doc comment on StartVanillaRun should no longer claim that it sets up the full vanilla catalog. It should say that the Lemurian is the host's.

For the pool test, Soul is now present from the start. To keep testing late arrival, I first set the catalog to Host.VanillaArtifacts without RoR2Content.Artifacts.WispOnDeath, start the run, and check that Glass and Tribute are enabled, Transposition is disabled and no Soul box exists. Then I restore Host.VanillaArtifacts and step a frame. The test should still pin down that the Soul box appears and that its config entry belongs to Plugin.Config, so a box added late lands in the plug-in's own config file. The vanilla-run tests should keep passing with the host's Lemurian standing in for the private one.